The social test run cannot tell whether a mail written from the first player's client actually reaches the other player while he is online. It only sees the server accepting the send. I want the run to record the mails the second player is notified of, sender and title, so a test can assert that the mail arrived. That checks the full path, not just the request.

The run fixture already starts a server, drives the first client from an input script, and keeps a scripted SecondPlayer connected. That player's message handler answers a chat with "Hello Nova" and reacts to TeamInviteNtf. It ignores every other notification, so a MailNewArrivalNtf sent to him is dropped. The fixture already exposes collected results as readonly collections, such as SystemNotices and RankedNames. The natural fit is for SecondPlayer to keep its own NewMails list, adding one entry per mail in the notification's NewMailInfo, formatted as "SenderPlayerName: Title". At teardown, just before second.Close(), the fixture copies that list into a public SecondPlayerNewMails. I copy rather than expose the SecondPlayer object, because that object is disposed and private to the run. Tests then read a plain list, the same way they read the others.

The format "sender: title" is compact and easy to compare. A notification can probably carry several mails, so each mail becomes its own entry. The new test should pin four things: exactly one MailSendReq reaches the server, sent to Kai Morrow with title "Convoy at Beta"; the send button is clicked twice, because the empty-title attempt is refused on the client; the second player receives exactly "Nova Reyes: Convoy at Beta"; and the social.input script ran to its end.